When I Build & Start without a reset while the CPU sits halted on an earlier program's DI : HALT, the new program's entry point goes into PC, yet the emulator stays halted and the new code never runs. Starting a freshly built program must leave the HALT state so it executes at once, with no reset needed.

In the Z80 class, PC is a plain public static ushort and Halted is a separate private flag. Build & Start, Skip and program loading write PC directly, but nothing clears Halted. So after DI : HALT, with interrupts off, nothing ever resumes execution, and the CPU keeps idling even though PC now points at new code. I could clear Halted at each caller, but there are several, and any new one would bring the bug back. Another way is a public reset-halt method, but that leaks internals. Turning PC into a property whose setter stores the value and clears Halted covers every external writer in one place. Internal code that needs to keep the halt state should write the backing field directly. Every internal PC write still needs a check, since writing through the property would clear Halted and could break HALT's own behaviour.

The test runs DI : HALT, then compiles a small org 32768 program (ld a,5Ah ; jr $ ; ent start) with StartWithReset false, waits for the build and for the CPU to pause, and takes two steps. It must find A = 0x5A and PC = 0x8002, which proves the new program actually ran.